Switching adapters in the tree while the 4-second status refresh is running can freeze the window for up to 10 seconds. The wait for that refresh can also be thrown off for good when the refresh fails in an unexpected way or two refreshes overlap. When the adapter-settings query fails for a newly selected adapter, the DCB section can still show data from the previously selected adapter. Refreshing all adapters can also fail if the adapter list changes while the refresh starts. Adapter switching should stay responsive and show only data for the adapter actually selected.

AdapterTreeView_AfterSelect stops the status timer and then polls TimerThreadCount up to 100 times, sleeping 100 ms each time, so a tick that is already running can finish before the adapter information is cleared. StatusUpdateEventHandler runs on a thread-pool thread. It raises TimerThreadCount with a plain ++ and lowers it by hand before each return and once at the very end. That has two weaknesses. First, ++ and -- are not atomic, and ticks can overlap on pool threads, so the count can drift. Second, anything that throws outside the inner try skips the decrement. That includes the two AdapterStateCheck calls and the StopTimer and DetectedChangeOutsideACU calls inside the catch. After such a throw the count stays above zero, and every later adapter switch waits the full 10 seconds.

The 10-second wait has a second cause. The tick updates labels and fonts through ModifyControlLabel and SetControlFont. Those helpers probably marshal the work onto the UI thread and wait for it. While the UI thread sits in Thread.Sleep, the tick cannot finish, so the poll loop and the tick block each other until the loop gives up. I will call Application.DoEvents in each pass before sleeping, so the queued label updates run and the tick can finish and lower the count. The loop still checks the count first and still gives up after 100 passes. DoEvents allows re-entry, so a click on another tree node could arrive during the wait. The wait is short now that the tick can complete, but that path deserves a look.

For the counter I will use Interlocked.Increment and Interlocked.Decrement, and put the whole body in try/finally with the decrement only in finally. The early returns for the two AdapterStateCheck bits and for the enabled-to-disabled edge then need no bookkeeping of their own. Adding missing decrements to each path would just keep the fragile pattern. The inner try/catch that logs, stops the timer and calls DetectedChangeOutsideACU keeps its meaning, as does the separate DCB catch that only logs. The body becomes one level deeper, with no change in behaviour apart from the counter.

In the selection path, m_AdapterSettingObjects is assigned only when GetAdapterSettings succeeds. If that query fails, the array from the previous adapter remains, and the later Array.Find for the "DCB" keyword can find the old adapter's DCB instance and display it. The comment there already admits the array may be "null or stale". I will set the array to null right before the query. A failed query then makes Array.Find throw, and the DCB error box appears as that comment intends. The comment will then mention only null.

UpdateAdapterList loops on m_AdapterObjects.Count() and indexes m_AdapterObjects[n] while starting threads. If the list is replaced or shrinks during that loop, the index can run past the end or mix old and new entries. I will copy the list once with ToArray and start one thread per entry of the copy. The join loop already walks listThreads, so it stays correct.

Tests should check these things. The tick counter returns to zero after a tick that throws early. An adapter switch during a running tick completes promptly and does not wait out the full loop. A failed settings query on a new adapter shows the DCB error and not the previous adapter's values. A list change during UpdateAdapterList does not throw.